When several camera map icons qualify for recursive deletion in the same pass, only one is actually removed and the others stay behind. Every qualifying camera icon should be deleted in that pass, so stale icons do not linger on maps.

Right now, while enumerating the hashtable values under SyncRoot, the code stores a single cameraIdToDelete string whenever a cp qualifies. Deletion has to wait until the loop ends, because a Hashtable can't be modified during enumeration. After the loop, if the string is non-null, it logs "Delete recursive map icon:" and deletes that one item. Each match overwrites the previous one, so only the last match found is ever deleted.

The smallest fix keeps the deferred-deletion pattern. I'll collect every cp.itemID.ID into a collection during the loop. After the loop I'll iterate over it, running the same log-and-delete body per ID. An ArrayList fits the non-generic Hashtable style already used here. I need to check that the file imports System.Collections. With no matches the loop does nothing, which replaces the null check. A test should set up two or more qualifying cameras and assert that all of them are removed, with one log line each.